Several mission test suites each build the same start area and the same one-area test mission by hand. This file's setup and LoadMission copy that code, and other suites carry near-identical copies. Whenever the mission or area wiring changes, every copy has to be edited and kept in step, and the suites slowly drift apart. The weapons tests should get their start area and their one-area mission from the shared test setup that other suites use, so there is one definition. The behaviour of the weapons tests must stay exactly as it is.

Right now the setup method builds m_startArea inline. It creates an AreaData named "Area_Start" with no paths, then an "AreaPrefab_Start" whose AreaInformation points back at the area, has an empty waypoint list and a Cubemap skybox material. LoadMission then builds a "Mission_Test" prefab holding an inactive "Area_Start" child, which fillArea populates. The prefab gets a MissionPrefab that maps that child to m_startArea. Much later, just before SetCurrentMissionData, the method builds a MissionData with the start area, that prefab, and a single valid area. The outposts suite carries its own OneAreaMission and the crew suites their own start area, all doing the same thing, except that the repair and scanner suite's start area also adds a planet as its environmental object.

My plan is to call the shared helpers: MissionSetup.StartArea() in setup and MissionSetup.OneAreaMission(m_startArea, fillArea) in LoadMission. I'm passing the area in rather than having the helper make its own, because the weapons tests still use m_startArea elsewhere, for example as the objective's area. The MissionData now gets created at the top of LoadMission instead of beside the SetCurrentMissionData call. That should be harmless, since the prefab was already built early. Still, I want to confirm that nothing between the two points, such as the Host.Add calls or the catalogue registration, expects the MissionData not to exist yet.

Random.InitState(19) stays ahead of the area creation, so the random sequence shouldn't change as long as the helper draws no random values. That needs a look. I'll also check whether the List and Material usings are still needed after this. The existing weapons tests are the check: they should pass unchanged, firing at targets placed through fillArea inside the area that gets activated on arrival.